Tests that need a tank or other vehicle currently wait many seconds for the spawners to produce one, then stop it by hand. The surrounding traffic makes results loose. For example, the rocket test can only check that the score is at least 250. Tests should be able to quiet the scene and place exactly the vehicles they want, so that they run faster and can assert exact outcomes.

Right now the rocket test waits 12 seconds in the round, then uses StillTank to pick whichever visible tank happens to be on screen. It disables that tank's mover and zeroes its velocity. The spawners and the EnemyAI keep running, so other vehicles can add score or get in the way. I want two shared helpers on the Play base class. One disables every SpawnPoint and the "EnemyAI" component, and it returns the AI so a test can reach its prefabs, such as the tank. The other instantiates a given prefab at x, z with height 30 and gives it a starting x velocity.

Returning the disabled EnemyAI rather than searching for prefabs separately keeps calls short, as in Place(Quiet().tank, ...). StillTank then has no users and can go. The rocket test should place a tank, disable its MoveEnemy, and let it settle for a short wait before aiming. It can then assert a score of exactly 250, which pins down that only the placed tank was hit.